Hide requests for UI panels name their target in several inconsistent ways: LJUIDefine.PanelName, LJUIDefine.PanelID and UIEntityID. Data queries are just as mixed. The mail info view should close itself, and close the reward view, through the same single set of UI identifiers that the rest of the mail and sign-in panels use, so that targets stay consistent.

The mail info logic sends two hide messages today. When the panel is shown it hides the reward view, because only one detail view is meant to be open at a time. CloseBtnClick hides the info panel itself. Both build LJMsgUIHide from LJUIDefine.PanelName strings. The sibling mail list, mail reward and sign-in panels are moving to LJUIGlobal ids at the same time. If this file keeps the old names, the UI side would probably resolve one panel under two different keys. The hide would then miss, or both views could stay open.

I swap in LJUIGlobal.IdUIMailReward and LJUIGlobal.IdUIMailInfo and leave the control flow alone. The reward logic now hides IdUIMailInfo on show, so the mutual-exclusion rule is the same in both directions. The list's PanelHide hides both views with the same ids. A test should check that opening info hides reward, that opening reward hides info, and that the close button hides the info panel.